When cash payments are exported, the positions account number is always the one from the first cash bank account in the data collection. It ignores the account the payment was actually booked to. With several cash accounts, the export posts to the wrong accounting account. Each export line should carry the number of its own booked cash account.

Inside the loop that builds each cashExportHelper, PositionsAccount.Number comes from DataCollection.CurrentInstance.BankAccounts.FirstOrDefault(b => b.IsCash). The helper already has the right per-entry data at hand. It takes TotalValue from cashBankAccount.Value. Only the account number ignores that entry and uses a global lookup. So with more than one cash register, every cash position goes to the first one's AccountingAccountNumber. If no cash account exists in the collection, FirstOrDefault returns null and the code would throw.

The fix is to read cashBankAccount.BankAccount.AccountingAccountNumber, which keeps the number in line with the value from the same entry. I'll update the comment too, since it currently describes the old behaviour as intended. I assume BankAccount on these entries is always populated, but I should check where cashBankAccount is built. A test should set up two cash bank accounts with different accounting numbers, book payments to each, and check that each export line carries its own number.